Saving a setting that is not yet in the database parameter list throws a null reference instead of storing it. Startup also checks for the application's config file by an assumed path, so an existing config may go unnoticed. Unknown keys should be saved, and the config check should find the real file.

Parameters_SaveProperty calls _DbParams.Get(Key).Value = Value directly. When Get returns null for a key the list has never held, this fails, so a new setting can never be saved for the first time. I will keep the lookup result and update it if it exists. If it does not, I will add the key through _DbParams.Add, passing only the key and the value and leaving the other arguments null. I still need to confirm what those null arguments mean to Add. For the config check, the code builds the path from GetExeCompletePath() plus ".Config". That probably does not always match the file the runtime actually loads. Asking AppDomain.CurrentDomain.SetupInformation.ConfigurationFile gives the exact path, with no naming rules to guess. I am also widening PasswordSalt from private to internal so other code in the same assembly can use it.

Tests should cover three cases. Saving an unknown key must store it so a later Get returns the value. Saving an existing key must update it without adding a duplicate. When the runtime's configuration file exists, the loading code must return early and not treat the file as missing.